In the `Init()` routine, the local variable that holds each LED's gradient is named `leDGradientNumColor`. The odd capitalisation makes it look like a typo, and the name hides what the value is: one `GradientColorModel` per LED, later added to `viewmodel.LedGradientNumColor`. The same awkward name appears in both places where gradients are built, so readers stumble over it twice. I want a clear, conventional local name used the same way in both places, with no change to behaviour. That makes the method easier to read and less likely to be mis-edited later.

`Init()` builds gradient models in two places. In each place it takes the previous LED's colour from `viewmodel.LedNumColor` at index `Lednumber - 2` and the current LED's colour from `stcolor.Ledcolor`. It wraps the pair in a new `GradientColorModel` with `StartColor` and `StopColor`. It then walks `StaticPanel.Children` to find the `IStaticPanel` whose `MysticVer` matches `viewmodel.CurrentDeviceVer`, and switches on that panel's `ColorDirection` to call the horizontal, vertical, or (in the first place only) circle creation method. Finally it appends the model to `viewmodel.LedGradientNumColor`.

The problem is only the local's name, `leDGradientNumColor`. The lowercase "le" followed by uppercase "D" looks like a slip on the Shift key. The name also echoes the collection name `LedGradientNumColor`, which makes the local look like a property or field rather than a single per-LED value. A reader who searches for the collection name can land on the local, or the reverse.

I'll rename it to `gradientColor`. It is short, says what the object is, and doesn't compete with the collection property. I'm not renaming `LedGradientNumColor` on the view model: it is probably bound from XAML or used elsewhere, and renaming it would reach past this method. Pulling the two nearly identical blocks into a shared helper is tempting, but it would change structure. The first block also has the extra `Circle` case and sits inside a try/follow-up section the second lacks. Keeping this a pure rename keeps review trivial.

The edits must cover every use within each block's scope: the declaration, each call inside the switch, and the final `Add`. Both declarations live in separate scopes, so reusing the same new name in each is fine. I need to check that `gradientColor` doesn't already exist as a local, parameter, or field in `Init()` or the enclosing class. If it does, the rename would shadow it or fail to compile. Nothing else in the file uses the old name outside these blocks, so nothing further changes, and the compiler will flag any occurrence I miss.

Behaviour should be identical. That includes the existing quirks I'm deliberately leaving alone: the `Lednumber - 2` index, the duplicate-looking `LeftToRight` and `RightToLeft` cases, and the missing circle case in the second block. None of these are touched.

No new test is really needed for a rename. If there is coverage of this initialisation, it should still pass unchanged. It should confirm that `viewmodel.LedGradientNumColor` gets one entry per processed LED, with the same start and stop colours, for each gradient direction including `Circle`. A clean build is the main check here.